The board-row and board-type accessors (TryGetTypeInfo, TryGetMainLineID, TryGetBoardID, TryGetCircuitID and the like) are moving from out parameters to ref parameters, and the electric board commands that call them no longer build. Every caller needs updating to the by-reference form without changing how main-line runs, branch rows and child boards are detected.

In this file the loop over BoardClassificationItems asks boardTypeSetting.TryGetTypeInfo for each item's type and skips items it cannot resolve. The inner branch scan reads each row's main-line ID and stops the run when a different one appears. A row with no main-line ID still counts as a branch. It then reads the row's board ID to look up a child board, which stays null when there is none. All of these calls pass out arguments. With ref parameters the compiler requires every argument to be definitely assigned first. typeInfo is already set to null before the call, so only the keyword changes there. mainLineIDBranch and childBoardID are just declared, so I give them default values.

The logic must not move. The && short-circuit means mainLineIDBranch is compared only when the getter succeeds, and childBoardID is used only inside the success branch, so the starting value cannot leak into the result even if the callee leaves it untouched on failure. The same conversion is needed in the other command files, which mostly declare inline out variables and so need zero-initialized locals. A test should confirm three things: a differing main-line ID ends the run, a missing main-line ID keeps the row as a branch, and a missing board ID leaves the child reference null.